The pre-import score count for the GARMEREX Handicap Program is unreliable. For GHP2004 and GHP2003 it comes from a separate count that does not check sides the way the import does, and it ignores the maximum-scores setting, so the number shown before import differs from what is actually brought in. In 18-hole mode, nine-hole rounds played on a selected tee are also kept and counted even though they are not whole rounds. The count should always equal what the import produces, and 18-hole mode should accept only whole rounds.

The 2004/2003 count paths call the EO method GetHBHCountForPlayers with an empty player array, the tee ID, the gender and a date range (empty dates in the nCountMax overload). The import reads its rows from GetHBHScores instead. The two sources disagree. The EO count has no notion of the side and tee filtering that Scores2005RemoveNonMatching applies. The overload that takes nCountMax never passes the limit to the EO call, so it can report more scores than get imported.

I could make GetHBHCountForPlayers smarter, but a second counter will always drift from the import. I would rather count the same table the import uses. For both 2004/2003 cases I will run GetHBHScores, with the dates in one overload and with nCountMax in the other, through Scores2005RemoveNonMatching, which is what the 2005 branch already does. The filter itself is also wrong in 18-hole mode. Its Else branch removes a row only when the tee has no Side18 entry, so a front- or back-nine round on a tee selected for 18 holes survives and is counted. The fix is to also remove any row whose nSide is not Side18. The nine-hole branch stays as it is.

Still to check: that the table from GetHBHScores carries the tee and side columns that Scores2005RemoveNonMatching reads, and how both handle an empty or Nothing table. Calling GetHBHScores just to count is heavier than the EO call, but the import list is small. Tests should pin down several things on one data set: the count equals the rows imported, for 2005 and 2004 alike. In 18-hole mode a back-nine round on a selected tee is excluded. The overload that takes nCountMax never reports more than that limit.